In the reinforcement-type grid of the "no reinforcement" dialog, the row headers for types A–K still draw the standard selection arrow instead of our custom header. They should use the custom row header look, so the grid matches the rest of the dialog.

The grid setup in dlgMuhokyou sets .RowCount = 12 first. Row 0 is the hidden "－" entry and rows 1–11 are A–K. Only later does it assign dgvRowHeaderCell to .RowTemplate.HeaderCell. A row template only affects rows created after it is assigned. Those twelve rows already exist by then, so they keep the default DataGridViewRowHeaderCell, and that cell draws the current-row arrow. Assigning the template is effectively dead code for these rows.

The smallest fix is to set the template before RowCount, next to the other grid options. I prefer that to looping over the rows and replacing each HeaderCell by hand, because it keeps the code declarative and also covers any rows added later. I still need to check that nothing between the old and new positions relies on the default header cell, for example code that sets header values. A test should open the dialog, go through btn123, and assert that Rows(1).HeaderCell is a dgvRowHeaderCell.